Data processing currently halts for good when a special inspection task comes up while no defect can be selected. Only that one task should be skipped so the processing thread keeps handling later tasks. Stopping data processing should also stop reacting to camera settings changes.

Inside the processing thread's task loop, the branch for SequentialTaskType.SpecialInspection checks m_DefectQueueService.CanSelectDefect. When it is false it returns, and the existing comment admits that this ends the whole thread, not just the task. One moment with no selectable defect therefore silently kills processing for every later task. I want to change that return to continue so only this task is dropped. I still need to check that the loop is a plain loop where continue moves to the next dequeue, and that nothing after the branch, such as a completion signal or cleanup for the task, gets skipped by continuing early. I'll update the comment to match.

Separately, StopDataProcessing leaves the PropertyChanged handler OnCameraSettingsPropertyChanged attached to m_CameraSettings. I'll unsubscribe it there. The subscription is probably added on start, so a restart won't stack duplicate handlers, and camera changes won't reach a stopped processor. Tests should show that a special inspection with CanSelectDefect false does not stop later tasks from being processed, and that the handler no longer fires after stopping.